Two drop-attack coroutines in BossAI_02 copy iDropAt_DropCount and fDropAt_GapTime into throwaway locals just to pass them to MakeDropObject. These aliases add noise and hide which tunable fields drive the attack. The wanted outcome is tidier code with identical boss behaviour.

In both drop-attack sequences, after waiting 1.5 seconds, the coroutine assigns iDropAt_DropCount to a local DropCount and fDropAt_GapTime to a local DropGapTime. It then starts MakeDropObject with those locals and a LineCount of 3, and waits 5 seconds. The locals are read exactly once, right after assignment, so they do nothing except obscure where the values come from. I will pass the fields directly. Nothing changes the fields between the copy and the call, and the call happens immediately, so the values passed are identical.

I will keep LineCount as a local. It is a literal rather than a field, and naming it documents what the 3 means. Both sites get the same edit so they stay in sync. No callers or signatures change. A check only needs to confirm that both attacks still spawn the configured count, gap and three lines.